The condition-building dialog exposes the comparison operator the user picks under the name `sType`. That reads like a data type, which confuses anyone consuming the dialog's results. The public field should be named for what it holds, the operator, with the dialog's behaviour left the same.

Right now `FrmD_BuildCondition` keeps four public strings. `sType` is cleared in the constructor and, in `btn_Ok_Click`, gets `cb_符号.Text`, the selected symbol. It is then passed as the second argument to `MagicQuery.Clip`, between the column name and the value. So it is an operator, not a type. The name misleads even more because the real type information is separate: the `decimal.TryParse` on `sText` decides whether the value is numeric. I'll rename the field to `sOperator` in the declaration, the constructor and the click handler. I prefer that over a comment or an alias field, because two names for one value would only add drift.

The field is public, so any caller that reads `sType` after the dialog closes would stop compiling. I still need to search the project for such uses. A test should check two things after OK. First, `sOperator` equals the chosen symbol text. Second, `sCode` is identical to what `Clip` produced before.